The cockpit appointment timeline misbehaves in two ways. Appointments that start more than a day away, or that last a day or longer, land in the wrong vertical position or get the wrong height, because the day part of the time span is lost. On displays with scaling other than the design scale, clicking or hovering an appointment hits the wrong area. The hand cursor and the AppointmentClicked event line up with the unscaled layout, not with the block as drawn, and the drawing clip does not match the filled area either. Hovering, clicking and clipping should match what the user sees at any DPI.

In the paint loop, each visible appointment gets a rectangle in minute units. The top is the offset from now and the height is the duration, and both are built only from Hours and Minutes. Any Days component is dropped, so an appointment starting 25 hours out is placed as if it started one hour out. An all-day-plus duration shrinks the same way. That rectangle is stored in _appointmentHook and passed to SetClip unscaled. FillRectangle, though, receives AutoScaleRectangle of it. So the clip and the fill disagree whenever the scale factor is not 1, and drawing inside the clip can be cut off or spill.

The mouse handlers compare e.Location, which is in device pixels, against the raw keys of _appointmentHook. Those keys are in the unscaled minute space, so hit testing drifts from the painted blocks as soon as scaling applies. That explains both the wrong hand cursor in OnMouseMove and the wrong appointment reaching AppointmentClicked in OnMouseClick.

For the offsets I switch to TotalMinutes cast to int, which keeps the days and still works for negative offsets when an appointment started before now. The cast truncates toward zero, which is fine at minute resolution. I keep the dictionary keyed by the unscaled rectangle rather than storing scaled rectangles. The key doubles as the layout identity, and scaling it at lookup time keeps one source of truth. AutoScaleDimensions can also change between paint and mouse events. So the clip uses the same scaled rectangle as the fill, and both mouse handlers scale each key before calling Contains. This costs one scale per key per mouse event, which is trivial for the number of appointments here. Whether the text drawing further down the loop also uses scaled coordinates still needs a look, so it agrees with the new clip.

Tests should cover an appointment starting more than 24 hours ahead and one lasting longer than a day, checking the rectangle's Y and height in minutes. They should also cover a negative start offset. At a non-unity scale, a point inside the scaled block but outside the unscaled one should set the hand cursor and raise AppointmentClicked once. A point inside only the unscaled rectangle should do neither.